The bat enemy is wired to the wrong names. Its animation calls and its drop-stone setup use identifiers that belong to a drop-stone enemy, not to the bat, so the class probably does not build, or at best picks animations from the wrong table. Its behaviour after a dive is also wrong. When the bat finishes a move below the bottom of the screen, it is placed at the top and then destroyed, so it vanishes for good. The bat should use its own animations, keep the same drop pattern, and come back into play after wrapping to the top instead of being removed.

Right now the bat's `PlayAnim` override and its attack-state entries use `DROPSTONE_ANIM.NORMAL` and `DROPSTONE_ANIM.SHOOT`. When the body plays SHOOT, the override maps it to NORMAL for `m_spriteWings`. Otherwise the wings play the same index as the body. The constructor builds its drops from `NON_DROPSTONE` and `RED_DROPSTONE`. In `AttackStateUpdate_0`, when the move reaches t >= 1.0 with the bat below `ScreenLimitBottom`, the code sets the bat's y to `ScreenLimitTop` and enters `STATE.SELF_DESTROY`. Moving the bat to the top only to destroy it right away makes no sense, and it reads like a copied state choice.

The cause is that these names come from a different enemy. I'll switch every animation reference to the bat's own `ANIM` enum and keep the same NORMAL/SHOOT split, so the wings still flap normally while the body shoots. For the drop list I could try to reach the drop-stone constants through some shared path. But `GenerateDropStoneList` takes a plain int array, and nothing in this class defines those names. So I'll pass the values directly: 0 for no stone and 1 for a red stone, in the same five-slot order. I'm inferring that mapping from the old names, and I still need to check it against what `GenerateDropStoneList` expects.

For the off-screen case I'll enter `STATE.BACKHOME` instead of `SELF_DESTROY`. The `SetPosY` to the top stays, so the bat comes back in from above and heads home instead of disappearing. One thing to confirm is that the bat actually has a BACKHOME state with enter and update handlers that start from this position. If it doesn't, the bat could stall at the top edge. The branch that handles shooting and waiting when the bat is still on screen is untouched.

A test should drive a bat through a dive that ends below `ScreenLimitBottom`. It should check that the bat sits at `ScreenLimitTop` in BACKHOME and is still alive. Separately, it should check that playing the SHOOT animation puts the wings on NORMAL, that other indices pass through unchanged, and that the drop list still comes out as none, none, red, red, none.